The Adblock and DNS Shield toggles in the connection settings screen do not reliably keep the engine in step. The engine reads these switches from the user settings, but the view model only tracks them in its own fields. The user settings should always hold the value the toggle shows, including after a failed save is rolled back, so the engine never acts on a stale setting.

Right now the IsAdblockEnabled and IsDnsShieldEnabled setters compare the new value with the backing field and return early if nothing changed. Otherwise they go on to the save path. When that save throws, the catch block sets ConnectionPrefsError, writes `previous` straight into the field and raises OnPropertyChanged, bypassing the setter so no second save starts. Nothing ever writes to `_userSettings.AdblockEnabled` or `_userSettings.DnsShieldEnabled`, yet the engine reads those. So the engine can run on a value that differs from what the UI shows.

I'll write the value to `_userSettings` and call Save at the top of each setter, before the equality check. The early return stays where it is, so when the loaded value matches the current one, the user settings still get written. That seeds them on load. I'm not putting the write after the check, because then that seeding case would be skipped. The rollback paths also need to restore `_userSettings` to `previous` and save again. If they don't, a failed save leaves the user settings holding the rejected value while the UI shows the old one. A test should show that setting either property, even to its current value, updates and saves the user settings. It should also show that when the preference save throws, both the field and the user settings end up back at the previous value.